The Signals code refers to shared helpers through a `Signals.Common` namespace that no longer fits where those helpers live. It also exposes internal types such as `SignalItemType` and `FieldSetters` publicly. The namespace references should resolve against the shared `Common` code, and these add-in-only types should stop being part of the public surface.

Today the EditSignal form imports `Signals.Common` and `Signals.Common.Drawing`, and it exposes a public `SignalItemType` property. That property is initialized from `SignalItemType.GetSignal(Draw.EditSignal.SelectedElement)` before the constructor runs. Other Signals files already use `Common` and `Common.Drawing`, so the shared code probably sits in the root `Common` namespace. I switch these usings to match. Some files use `using static Constants;`, which relied on lookup that no longer holds. I qualify it as `Signals.Constants` rather than moving the class.

`SignalItemType` is becoming internal. A public property of an internal type on a public form would be an inconsistent-accessibility compile error, so the property must become internal too. The alternative, keeping the type public, defeats the point of hiding it. `FieldSetters` gets the same treatment. The remaining files still need a look for stale `Signals.Common` usings, and for any public member that leaks the now-internal types. The real check is that the project builds with no accessibility or unresolved-namespace errors, and that the edit panel still binds to the selected element.